When Android recreates a browser cell fragment and its node can't be found in the node store or read back from the saved JSON, the node stays null. The cell then crashes on first use. It should quietly drop out of its list, so the screen keeps working.

In this cell's view creation, node is restored in two steps. The code first asks app.NodeStore.NodeWithID for the saved nodeID, and falls back to parsing the saved JSON. If both fail, node stays null. The comment admits that later uses then throw: the culture setup and the date formatting that follow both assume a node. The same pattern appears in every cell type. So the fix belongs in the shared base class, as one helper. It removes the fragment through its FragmentManager with CommitAllowingStateLoss, because this can run during restore after state is saved, and it returns null so no view is inflated.

Here the check goes right after tagName is restored and before any node access. I also update the comment. The edge case is lifecycle callbacks that run even with no view, such as OnResume or OnActivityCreated. In other cells these need their own null guards, and this file's later overrides probably need a look too. A test should recreate a fragment with an unknown nodeID and unparsable JSON. It should then check that no exception is thrown and the fragment is removed.